The run control panel dialog has three problems. Entering a data window in seconds above 32767 crashes with an overflow, even though up to 86400 seconds is meant to be allowed. With an unsaved new run control set, picking another set and answering No to the discard prompt leaves the combo showing the new set while the form still edits the old one. Answering Yes does not reliably bind the chosen set either. Finally, the dialog never detaches from the run controller's events, so a closed dialog keeps receiving run notifications. All three should be fixed.

Today the data window code works out a size from the start and end times and writes it to txtDataWindowSize. For "Sec" it uses Convert.ToInt16(sp.TotalSeconds). It then reads the text back with (int)Convert.ToInt16 to compare and assign DataWindowSize. The existing comment already says the problem: Int16 tops out at 32767, but 86400 seconds is accepted above, so any seconds window past 32767 throws an overflow. The same pattern appears in two methods, and I need to fix both.

For the size, I am switching the seconds conversion and the read-back to Convert.ToInt32. Because DataWindowSize is an int, the cast is no longer needed. I am leaving the "Min" branch on Convert.ToInt16, since a day is 1440 minutes and that fits easily. The read-back has to become Int32 no matter which unit is selected, because the same text box holds the seconds value. Once the conversions match the allowed range, the comment that describes the overflow is stale, so I am removing it.

In cmbRunControlSet_SelectedIndexChanged, when btnSave is enabled the user is asked whether to drop the unsaved set. On No, the method just returns, so the combo stays on the index the user clicked while _runOptionsObj and the form stay bound to the earlier set. To revert, I am setting the combo back to _runOptionsObj.SelectedRunControlIndex. Doing that raises SelectedIndexChanged again, which would re-enter the handler and possibly prompt again. So I am detaching the handler, setting the index, and reattaching it, rather than adding a reentrancy flag.

On Yes, the code resets btnSave, btnNew and the delete text. The binding of the chosen set probably sits in the path the prompt branch skips, so the new selection is not actually loaded. After resetting the buttons I am calling the handler again with the same sender and args. This works because btnSave is now disabled, so the second call should take the normal binding path without prompting. This depends on the prompt condition being btnSave.Enabled, which the doc comment suggests; I will confirm it. The summary comment needs updating to describe the new behaviour.

The run controller handlers are subscribed somewhere and never removed. The Closing comment even says they stay subscribed. I am not unsubscribing in Closing, because a cancelled close keeps the dialog open and it would then stop getting run updates. Dispose(disposing) is the right place. I am removing RunStarted, ReceivedPoint, RunCompleted and RunStopped inside the disposing branch, with delegate types that match the subscriptions, and updating the Closing comment to match. I still need to check that _runController cannot be null at Dispose, for example if construction failed early. If it can, a null guard is needed.

Tests should cover several cases. A seconds window of 86400, and any value above 32767, should display and save without an exception, and the saved DataWindowSize should equal the entered value. With an unsaved new set, choosing another set and answering No should put the combo back on SelectedRunControlIndex with no second prompt. Answering Yes should bind the newly chosen set and disable btnSave. After the dialog is disposed, raising the controller's run events should not reach the form.